Player stats written during one run of the game are not reliably there at the next start. A campaign map recorded as completed should still be readable, with the same values, after the program is stopped and started again. Otherwise players lose progress across sessions, and no test today checks that the saved file can actually be read back.

The existing tests here check stats only within one start/stop cycle, so nothing checks the file written to disk. The save path scrambles bytes with an offset picked by `i % 3` or `index % 3` in a switch expression. Written without parentheses, that switch binds tighter than `%`, so the offset is probably not chosen by position as the comment there intends. Either direction can then come out wrong, and a read after restart may not yield the stored record. I am parenthesising both spots and adding a test that sends the data through the disk.

The test starts the program, resolves `IPlayerStatsWriter`, and reports a Hard completion with 17 rounds on map "a". The campaign name gets a fresh Guid so data left by earlier runs cannot make it pass. Stop saves, and a `SaveToDisk` call made while that save runs returns the same task, so I wait on it with a 5000 ms bound before restarting. Loading may be asynchronous, so I also spin on `TryGetCampaignMapStats` through `IPlayerStatsReader`. Then I check that `Rounds` is 17, which shows the values round-trip and not merely that an entry exists.